The doctors' mailing code is harder to follow than it should be. The settings variable has a misleading name, and the helper that marks a doctor as failed is named as if it only handled SMTP rejections. It is also used when the rate limit is exhausted and when reconnecting fails. The retry limit appears as a bare number in both the check and the log text. There are cryptic pattern-variable names and a few no-op casts and selects. I want this tidied so the code reads clearly and sending behaviour stays exactly the same.

Right now the doctors' send run reads the settings into a local called `loadSettings`. That name suggests an action, not the settings object that later feeds the mailing, SMTP and document lookups and the telemetry user and system fields. I'll rename it to `settings` everywhere it is used. The null check and its exception stay as they are. Nothing about how the settings are read changes, only the name.

The bigger naming problem is `SetMailRejected`. Its summary says it sets the doctor to failed and returns the failure reason with the SMTP server's details. It is called in five kinds of situations. One is a real `MailRejected`. Another is when the rate-limit retries run out. Two more are when reconnecting after a rate-limit pause throws and when an ordinary reconnect throws, and the last is the else branch of the ordinary failure handling. Only the first is a rejection, so the name sends the reader the wrong way in the other branches. I'll call it `MarkMailFailed`, which matches what it does to the doctor. A more specific set of helpers would be overkill, because the body is the same for all callers.

In the rate-limit branch the give-up test is `sendAttempts >= 3`, and the warning hard-codes "von 3". If someone changes one, the other silently drifts. I'll move the limit to a named constant on `SmtpRateLimiter`, `MaxSendAttemptsPerMail`, and use it in both places. It has to be defined with the value 3, or the behaviour changes. The comment above the branch already says attempts 1 and 2 resend and attempt 3 records the failure, and it should still be true. Putting the constant on the limiter keeps the pacing rules together, rather than in this one class.

The debug file name is built from pattern variables called `mams`, `quadeno`, `mamns` and `mascns`, and the last of these is tied to `QuadeNoExam` for no clear reason. I'll give them readable names. There is a catch: the two local declarations sit in the same block, and C# pattern variables declared in a local declaration's initializer leak into that enclosing scope. So the first-name and last-name expressions still need distinct names, for example `mammaSoftExam` and `mammaSoft`, and `quadeNoExam` and `quadeNo`. Reusing one name for both would not compile.

Two no-ops go away as well. In `BuildPreviewAttachmentPlan`, `.Select(e => e)` after `Take` adds nothing. In the send loop, `examsToSend.Cast<BaseExam>()` is probably redundant because the exams are probably already typed as `BaseExam`. I still need to check the declared type of `examsToSend`. If it is a list of a derived exam type, dropping the cast changes the type of `valueExams`, and later code that adds to it or passes it on as a `List<BaseExam>` could break. The related files get the same kind of tidy-up: clearer names like `connectionFailed`, an inlined test-mode check and return values, and a named log-size default. None of them changes behaviour either.

Since this is meant to be a pure refactor, tests should pin down behaviour that must not move. A rate-limited mail should be retried until the attempt count reaches the limit of 3, then recorded as failed, with the log showing "Versuch n von 3". Every failure path should still set the doctor to failed and return the reason with the server details. The preview plan for `SingleMailMultiplePdfs` should still cap at `MaxAttachmentsPerMail` and keep the order. The debug participant name should still come out right for both exam types and be empty for other types.